Two commands in the RenraBex functions open the plugin settings dialog with the "Design Standard" page key, and they should open on the project settings page. The key has to match a view name the settings form recognizes, so that the dialog opens where the user expects.

Two places in this file build a PluginSettingsForm from commandData and call SelectView("Design Standard") before ShowDialog. The comments above both calls still say "Design Standard" view. The other commands that open the same form use keys without spaces, and those keys are also being renamed (AxisCameraView to ThreeDViewSettings, CollisionDomains to CollisionCategories). That suggests the form's set of view names is being reworked. The settings these commands care about belong on the project settings page, so I'm switching both calls to "ProjectSettings". I'm not adding a constant or a lookup, because the sibling commands pass literal strings too.

I still need to check whether PluginSettingsForm actually registers a view named "ProjectSettings". I also need to know how SelectView behaves when a key is unknown. If it silently opens the default page, a typo here would go unnoticed. A test should pin down that both commands open the dialog on the project settings page. I'll keep the German comments aligned, or leave them be.